The optimization services still reference the old utility and nesting namespaces. These are ELTATO.Utility.* for data, extension and IO helpers, and the bare iCuttingNestSaw.Model for board and part entities. The shared code now lives under Fentavan.Utility and Fentavan.DataCutting, so these files no longer line up with where those types live. The files also carry many using directives that nothing uses. The optimization services should build against the current namespaces with no change in behaviour: board validation, entity mapping and error messages should work exactly as before. The unused imports should be dropped so the dependencies each file really has are clear.

This service validates the boards chosen for an optimization run. It maps a list of BoardsViewModel into the nesting library's BoardEntity list through _objectMapper, then lists the material ids that no board uses. It compares MatName case-insensitively after trimming. It does this in two places with the same logic. When an exception occurs, it builds the result message from ex.Source plus a localized "Optimization::BoardsDataValidation" string formatted with ExceptionExtensions.FormatMessage(ex, false). All of this depends on types that the file reaches through ELTATO.Utility.* and iCuttingNestSaw.Model.

Those homes have moved. The utility helpers are now under Fentavan.Utility.Data, Fentavan.Utility.Extensions and Fentavan.Utility.IO. The nesting model is now under Fentavan.DataCutting.iCuttingNestSaw.Model. Several sibling services in the same Services namespace need the same move, and their BoardEntity/PartEntity aliases and fully qualified names need updating too. So this file is one piece of a coordinated rename, not a standalone fix.

The simple route is to swap the using directives. But the two Map calls name iCuttingNestSaw.Model.BoardEntity in full, and the catch block names ELTATO.Utility.Extensions.ExceptionExtensions in full. Those qualified names must change as well, or the file won't compile. I could shorten them to bare BoardEntity and rely on the using. I prefer to keep them fully qualified under the new namespace, because other imported namespaces may expose a type with the same short name. A bare name could then become ambiguous or quietly bind to the wrong type. Keeping the qualification also matches the style already used here.

While I'm in the import list, I'll remove the directives this file doesn't use. These include ELTATO.Utility.Constants, WorkingContext, Optimization.Common, Optimization.csv, Optimization.Viewer, the Reports.Engineering pair, Fentavan.OptimizationWebApp and the ErpBaseWorkOrder DTO namespace. I need to confirm each is truly unused. An extension-method namespace can look dead yet still supply a call. I'll rely on the compiler to catch anything I drop by mistake. ELTATO.Data and DevExpress.XtraReports.UI stay in.

One edge case is FormatMessage. The message must keep its current content: ex.Source first, then the localized template with the formatted exception text and the false flag. That only holds if Fentavan.Utility.Extensions.ExceptionExtensions.FormatMessage has the same signature and behaviour as the old helper, which I still need to check. The mapper is another dependency. The AutoMapper profiles that map BoardsViewModel to BoardEntity must now target the relocated type. If they still point at the old one, Map would fail at runtime even though the code compiles. That profile probably lives elsewhere and needs a look.

For tests, I want a case where a material id has no matching board. It should produce the same noMatlist as before, including mixed case and surrounding spaces. I also want a forced exception in the validation path. It should produce a message starting with ex.Source and containing the localized BoardsDataValidation text. Finally, a mapper configuration check should confirm that BoardsViewModel maps to Fentavan.DataCutting.iCuttingNestSaw.Model.BoardEntity.